When an employee works less than the expected time on a scheduled day, recalculation turns the shortfall into an automatically approved fault. Nothing yet checks how this behaves when the same day also has an absence whose reason discounts its time from the expected hours. Such an absence has already lowered the expected hours, so the fault should cover only the time that neither work nor the absence covers. It should not overlap or repeat the absence. A test should pin this down, because a mistake here would quietly charge employees twice for the same hour.

The tests already cover several parts of recalculation: late arrival and early exit faults, absences that span several days, holidays and vacations that reduce the expected time, and banked hours. One existing test builds a reason with discountFromExpectedHours set to 1 by inserting a row into Reasons inline, then spreads an absence with it over three days. Nothing yet combines that kind of reason with a day where the punches fall short and the engine has to fill the gap with a missing-time fault. That interaction matters. The fault should be computed from the expected hours after the discount, and only for the part of the schedule that is really uncovered.

I want a scenario that tells the right answer apart from the likely wrong ones. The employee is scheduled on Monday and punches 09:00–13:00 and 14:00–16:00. An absence is recorded from 16:00 to 17:00 with a discounting reason. I turn on AbsenceInNotFullWork and AutomaticApproveSystemFaults so the shortfall becomes an approved absence record I can read back. After recalculation the expected work hours should read 7:00. The default schedule probably expects 8 hours, so the discounted hour has come off. The day's absences should then be exactly two: the reason from 16:00 to 17:00, and the missing-time reason from 17:00 to 18:00.

The ways this could go wrong are each checked. If the engine ignores the discount, the expected hours stay above 7:00. If the engine subtracts the discount and also treats the absence as covered time, the fault could vanish entirely. If the fault is placed without regard to the absence, it may overlap 16:00–17:00, or run from 16:00 to 18:00. Asserting the whole list, with reason ids and HH:mm ranges in order, catches all of these in one place. It uses the same Column projection the neighbouring absence test uses, so the output reads alike.

To name the fault's reason in the assertion, I need its id in the shared test constants, next to LateReason and EarlyExitReason. I add MissingTimeReason there, and I still need to check that this id matches the reason the engine actually writes for missing time. Since the new test needs the same discounting reason as the multi-day test, I move the inline insert into a private static helper in the test class. The multi-day test then calls that helper too, so its behaviour does not change.

Absences are recorded through Core.ProcessAbsencesToDB with the same argument pattern as the multi-day test, so the only new variable is the short work. Recalc is called for that one Monday. The test should fix the expected hours value and the exact fault interval, not just the fault count, since an off-by-an-hour placement is the most plausible regression.